The shared types and helpers are being moved under the TeldeVio root namespace. Once that happens, the geometry code inside TeldeVio.Utilities, and the arm and lift-ram calculations elsewhere, can no longer rely on a bare `Math` reaching the .NET maths library. That name is probably ambiguous or points somewhere else now. The horizontal-point radius, angle, rotation and unit-direction results must build and behave exactly as before, so protection calculations that depend on them are unaffected.

Inside Namespace TeldeVio.Utilities, several members call an unqualified Math: the cached Radius, the Angle property, RotateHorizontally, and the function that builds a unit direction between two points. They use Math.Sqrt, Math.Pow, Math.Acos and Math.PI. VB looks up a simple name through the enclosing namespaces before it falls back to imports. With the shared types now under TeldeVio, a `Math` probably becomes visible inside TeldeVio or TeldeVio.Utilities before System does. These calls then fail to bind or bind to the wrong member.

I considered a file-level alias that maps Math to System.Math. It would keep the lines shorter, but the alias sits far from the calls and has to be repeated in every file. Writing System.Math at each call site is explicit and local. The CoG rotations, the arm angle solvers and LiftRam.LengthRam get the same qualification, so the project stays consistent. I still need to search the whole project for any remaining bare Math, including in files I'm not otherwise touching.

The behaviour has to stay identical. Radius is still computed once into _radius. Angle stays 0 when Radius is not greater than 0 and becomes 360 minus the angle when _z is negative. The direction function still returns NaN when both points coincide, as its comment says. TrigCache calls are untouched apart from the PI reference.

Tests should pin these results:
- From (0, 0) to (z 3, x 4), the direction is (z 0.6, x 0.8).
- A point at (z 3, x 4) has Radius 5.
- Angle comes out right for positive and negative z.
- A 90-degree RotateHorizontally gives the expected coordinates.

The first check, though, is simply that the project compiles.